The 112 declaration controls and forms still take the old Brametec-named wrapper types (for example Declaratie112Brametec_2_25) across every version folder. The wrapper types now carry Edusal names, and the code should use them consistently so it compiles and stays coherent.

In the v2_25 control, SetFormData and ReadFormData still take a Declaratie112Brametec_2_25 parameter. SetFormData pulls dUnica out of it, and ReadFormData writes the control's values back into the same object. The wrapper family is being renamed to the Edusal form across all declaration versions: 1_06, 1_18, 2_14, 2_21, 2_25 and 2_30, plus the insured item type, AsiguratEduSALItem_2_30. Every control signature has to follow, or the callers will no longer match. The simplest consistent move is to change only the parameter types and leave the local names, such as dUnicaBrametec, and the method bodies as they are. Renaming the locals as well would widen the change without any benefit.

The v2_25 form and its manager probably still refer to the old names, and I still need to check them, together with any remaining doc comments that mention Brametec. There is no behavioural edge case, because the shape of dUnica stays the same. The check that matters is that the solution builds with no Brametec type left anywhere. After that, a round trip of SetFormData followed by ReadFormData on a sample declaration should produce identical XML.